The navigation-by-tag NetLogic is hard to read because its local names describe the wrong things. The variable called OptixPath holds a browse name, target2 holds the raw TargetWindow value, targetWindow actually holds the TargetPanel, and the faceplate dialog local is capitalised like a type. The sibling suffix-navigation logic has the same problem and should match. I want both scripts to use names that say what each value is, and to use the same names as each other, without any change to how navigation, panel lookup or dialog closing behave.

Right now raSDK1_NL_NavUsingTag reads the Browsename variable of Owner.Owner into a string named OptixPath, even though it is only the last part of a path and not an Optix path. It reads the TargetWindow variable of the DataDisplayVkb into target2. It then uses that value to pick where to look up "TargetPanel": beside the DataDisplayVkb when the value is null, beneath it otherwise. The result goes into a variable named targetWindow. From there the code null-checks it, logs its BrowsePath and EmbeddedNodeNodeId, sets EmbeddedNodeNodeId from the owner's NodeId, and calls NavigateTo. In the dialog-closing code, the K5500 faceplate DialogBox is held in a local called Faceplate. None of this is a functional bug. The trouble is that a reader naturally takes targetWindow to be a window while it is really a Panel, and target2 says nothing about what it holds.

I'll rename within the same scopes and change nothing else: endPath for the browse name, targetWindowValue for the raw TargetWindow value, targetPanel for the resolved panel, and faceplateNode for the dialog. I considered leaving targetWindow alone and only fixing target2, but then the name would keep hiding the fact that the object is a Panel. Using the same names as raSDK1_NL_NavUsingSuffix_Extension, which gets the same renames, matters because the two files share nearly identical lookup and CloseCurrentDB-style code, and matching names make them easy to compare. The log and error strings, including "TargetPanel not found.", stay word for word, so anything that reads the logs sees no difference.

The main risk is a missed reference. I still need to check the rest of the file for any later use of OptixPath, targetWindow or Faceplate and update each one, or it will not compile. That includes any use of the browse name when building a path, as the suffix script does with endPath. Both branches of the null-TargetWindow ternary have to keep their exact lookups, beside versus beneath. The optional-chain Close on the faceplate also has to stay null-tolerant.

Since behaviour should not change, the tests should confirm that. With TargetWindow null, navigation should resolve the panel from dataDisplayVkb.Owner. With it set, the panel should come from dataDisplayVkb. In both cases EmbeddedNodeNodeId should end up as the owner's NodeId. A missing panel should still log the error and return. An open K5500 faceplate should still be closed before navigation.